The Admob class exposes each rewarded-video readiness check twice: a public underscore-prefixed property plus a plain-named one that just forwards to it. The duplicates clutter the public API and invite callers to use the wrong name. Each readiness check should be exposed once, under the plain name only.

Right now `_isReadyRwVideoBombBox` computes whether `rewardedAdVideo1` is non-null and `IsLoaded()`, and `isReadyRwVideoBombBox` only returns that value. The same pattern repeats for `rewardedAdVideo2` with the "AnotherBox" pair. The underscore names look like private backing fields but are public computed properties, so the indirection gains nothing. The `isReady…` names are probably what the IAd interface requires, though I still need to confirm that. The summary comment already explains why a null field reads as not ready, and that meaning stays the same.

I'll fold the expression directly into `isReadyRwVideoBombBox` and `isReadyRwVideoAnotherBox` and remove the underscore versions. I'm not making the underscore members private, because keeping them would still leave pointless forwarding. The risk is in callers. Any code that reads `_isReadyRwVideo…` directly through Admob will stop compiling, so I need to search for those uses and switch them to the plain names. A test should check that each property is false when its ad field is null or not loaded, and true once the ad is loaded.